Gift card recharges and redemptions through the CRUltra VTOL service send and report amounts in the wrong format. The request amount goes out with two decimal places, and it is formatted under the current culture, so the separator can change with the machine's locale. The amount that comes back in the response is passed through raw, in minor units, instead of as a normal currency value. Also, some card numbers need to be completed before they are sent. Requests should carry a whole-number amount that does not depend on culture, and results should report the real amount, so balances shown to staff and customers are correct.

Today both the recharge ("Recarga") and redemption ("Redencion") paths build the VTOL message with `amountInt.ToString("F2")`. That always adds a fractional part. Because no culture is given, the decimal separator comes from the thread's culture, which could be a comma on a Spanish-locale server. The name `amountInt` suggests the value is already scaled to minor units, so the host probably expects a plain integer string and no separator at all. On the way back, field 12 of the response goes straight into the result's `amount`. That means callers get the host's integer minor-unit value instead of a currency amount.

To fix the request, I'll format with "F0" under `CultureInfo.InvariantCulture`, which gives a bare integer string on any locale. I'd rather do that than strip separators by hand or rely on the default `ToString()`, which would still follow the culture for non-integral types. For the response, I'll convert field 12 to decimal and divide by 100, which mirrors the request scaling. Decimal keeps the cents exact, where floating point could drift. Both paths need the same treatment so they stay consistent.

There are edge cases to note. `Convert.ToDecimal` on the response string also uses the current culture, and it throws if field 12 is empty on an error response, though a null returns zero. An empty string will fail, so I still need to check how failed transactions fill that field. The final `.ToString()` on the decimal is also culture-sensitive, and anything downstream that parses `amount` should be checked against that. I'm also adding a call to `completeCard` on `giftCardNumber` before the VTOL parameters are set. I need to confirm that helper exists in this class and what padding or prefix it applies. It is probably needed so the host accepts short card numbers.

Tests should pin down that the request amount field is an integer string with no separator, both under a comma-decimal culture and under the invariant one. A response field of, say, 12345 should come back as 123.45. The card number should also be completed before it is sent.